The batch common setting converter still routes the layer stack through the V1 layer stack converter in both directions, even though this is the V2 schema, which keeps the layer stack as a structured object. Batch settings should round-trip their layer stack through the V2 schema representation so that saved and loaded designs stay consistent.

Today BatchCommonSettingConverter builds a BatchCommonSettingItem by wrapping the result of Converter.V1.SchemaLayerStackConverter in a LayerStackModel. Serializing goes back through the same V1 converter on a LayerStackDto built from LayerSetting, while the V2 item being written says Version = 2. The comment already says V2 keeps the layer stack structured and needs no XML parsing. So the V1 converter is the wrong one for this V2 payload; it looks like a leftover from copying the V1 converter. The fix is to use Converter.V2.SchemaLayerStackConverter in both directions. I won't add a local mapping here, because the shared V2 converter is the one the schema expects.

Both call sites have to switch together, or a round trip would mix formats. The null item path and the directory mapping through BatchExportDirectoryConverter stay as they are. Other converters are moving from Instance() to an Instance property in the same sweep, so I should check that the V2 layer stack converter is still built with new and that its Convert overloads match the LayerStackDto and item.LayerStack types. A test should save a batch setting with a non-trivial layer stack, load it back, and check that the layers and directories match.